The WordPress window's integration tests can drive the window, but they cannot look at what actually arrived in the shop, such as categories and tags. The tests need to read the shop's resources back through the same authenticated connection the window uses, so they can check the real results of each integration job.

Right now AbreWordpress in Janelas builds an IntegrationService as a local variable, initializes it with the shop URL, key, secret, user, password and price tables from the settings, and hands it to the form. Once the method returns, nothing outside the form can reach that service. The tests want to query wc-api/v3 endpoints like products/categories and products/tags. Building a second signed HTTP client in the test project would duplicate the authentication logic. It could also drift from the service's own behaviour. Reusing the service's SendHttpClientRequest avoids both problems.

The simplest path is a public static field on Janelas that remembers the service from the last window it opened. I assign it in the same statement that creates the service. A static field means whichever window opened most recently wins. That is acceptable because each test constructor reopens the window and resets the ERP state first. A new Loja helper will read through this field, so AbreWordpress must run before any Loja call. If it hasn't, the field is still null. The tests should check the category and tag counts, the parent links and the stored CDU_IDWordpress ids against what the shop returns.